A monster that has been culled and is then un-culled should show up again. Today a creature with no model may fail while un-culling, so it stays hidden or breaks. Showing it again matters because monsters leaving and re-entering view must reappear reliably.

When a creature is un-culled, StartEffect in the state-effect manager runs its effects. Right now it only bails out when mOwner is null. A MaterialModifier, though, works on the owner's model through mOwner.actor. A test creature, and probably any creature whose model is not yet loaded, has no actor, so starting a material fade on it has nothing to act on and likely throws. That probably stops SetUnCull before the creature is made visible again. The minimal fix is to also skip MaterialModifier effects when mOwner.actor is null, with a comment saying there is nothing to fade. I prefer this to guarding inside each modifier or changing SetUnCull itself, because other effect types stay untouched and still start as before.

One thing still needs a look: whether skipping the effect leaves slot bookkeeping or later removal inconsistent. The test should create an Npc monster, call SetCull(true, true, true), and check that IsVisible is false. It should then check that SetUnCull(true, true) returns true and that IsVisible is true again. Entities are killed in a finally block so other tests are not affected.